AICommander_RegroupArmies uses placeholder local names such as attribute, flag and current in several places. Examples are the unit count read in ReadXml, the unit-presence check, the per-garrison mission population loop and the master-mission check. With these names, a reader has to trace each variable back to see what it holds, and the same generic name means different things in different methods. The locals should have descriptive names, so that the serialization and mission logic can be read at a glance. Behaviour, the XML format and the mission handling must stay exactly the same.

In this class, several methods lean on generic local names. ReadXml reads the "Count" attribute into a variable called attribute, sizes the Units array from it, and only reads the Units start element when it is greater than zero. The check that every entry in Units still exists in aIData.Army.StandardUnits uses a bool called flag. The same name, flag, appears again in the check for whether MasterMission is still in Missions. The loop that calls PopulationFirstMissionFromCategory names each garrison key/value pair current. None of these names say what the value means, and having flag carry two unrelated meanings in one file makes it easy to misread.

My plan is a rename of locals only. In ReadXml, attribute becomes unitCount, since it is the number of serialized units. In the unit-presence loop, flag becomes unitFound, because it records whether this.Units[i] matched a standard unit's GUID. In the master-mission check, flag becomes hasMasterMission, because it is set when the master mission is found in the list. In the garrison loop, current becomes garrisonUnits, since each entry pairs a garrison with the units taken from it.

I am deliberately not restructuring anything. The nested search loops could be replaced with a lookup helper, and the enumerator loop could become a foreach. Either one would widen the change and risk subtle behaviour differences, especially in the backwards cancellation loop. Its comment notes that this loop relies on index order in case cancelling removes missions. The ReadXml attribute name "Count" and the reading order stay unchanged, so saved data remains compatible. Because these are method locals, nothing outside the file refers to them, and no other code needs to change. I only need to make sure each new name doesn't clash with an existing local or field in its method.

No new test is needed for this. The existing behaviour should still hold. A round-trip of WriteXml and ReadXml with zero units and with several units should still give the same Units array. The presence check should still return false when any unit is missing. Missions should still all be cancelled when the master mission is absent from Missions.